The in-power-transfer foreign object temperature test grades a run as Blocker even when the peak FO temperature stays at or under the spec limit. Passing runs then show up as failures in reports. When the maximum recorded temperature is within the limit, the result should be PASS. The existing pass/fail split at the boundary and the description text should stay as they are.

In both grading paths, the one that follows a successful RunFODtestCase and the later one, the code takes the maximum of itempvalues and compares it with maxtemp. When dmaxtemp <= maxtemp it calls qITestResult.UpdateTestResult(TestResult.Blocker). When it is above, it takes the other branch, which the comment describes as False. So a unit that stays within the temperature spec is still reported as a blocker, and that is plainly the wrong verdict for the in-limit case. The fix is to report TestResult.PASS in both in-limit branches. I keep the comparison as <=, so a peak exactly equal to the limit still passes, even though the description prints the limit as "[ <". The description text is built the same way in both branches. The comment warns that changing one branch means changing the other, so I change both and also update the comment that names the outcome.

Tests should cover a peak below the limit, a peak exactly at maxtemp, and a peak above it. The first two should give PASS and the third should not. Each case should be checked through both grading paths. When two runs share the top value, the run number reported is still the first one FirstOrDefault finds.